The defeat-window IAP revive test checks an internal static flag array to confirm the buy button is locked after purchase. It also never checks the price label the player sees. The test should assert what the player observes: the shown price and the button's own locked state.

The test loses all hearts, waits, and presses ButtonBuyIap under the defeat window. It then asserts the hearts count and the purchased IAP list. For the lock, it reads GameGui.LockIapButtonAppearance indexed by Iap.revive1a. That ties the test to a static array. It doesn't tell me whether the button object the player touches is locked. The sibling tests are moving the same way. The watch-ad test checks GetComponent<GameButton>().Locked on the found button, and others assert on GameHost.ScreenContents. I want this test to match them.

So I'll find the button by its path and assert that its GameButton's Locked is true. Before the first press, I'll also read the IapPrice TextMesh child and expect "$8.99". That pins down that the price label gets filled in for the player. The existing assertions on hearts, PurchasedIaps and no Debug errors stay as they are.